The daily totals page leaves its labels empty whenever a figure is zero. On a day with no discounts or no shortfalls, which is common, the discount or shortfall field looks blank, and so do total and net takings when nothing has been sold yet. Staff cannot tell whether the figure is zero or failed to load. Zero amounts should display as "0", with non-zero amounts looking exactly as they do now.

The page formats tongTienTheoNgay, tongGiamTheoNgay, tongThieuTheoNgay and the computed net (total minus discounts minus shortfalls) for today with the custom format "### ### ### ###". Every position is an optional '#' placeholder, so .NET prints no digits at all for zero, and the label ends up blank. The fix is to make the last placeholder a required '0', giving "### ### ### ##0". That forces a single "0" for zero values. It also keeps the space-separated grouping, which the code's own comment relies on, for example 470 000. A value that would round to zero in the units digit would also print "0", which is the sensible result.

I prefer this to special-casing zero with a conditional around each label. The four labels use the same format string, so the same change to each copy applies to all of them in the same way. The net label needs the same change as the other three, because a day with takings equal to deductions, or with no activity, gives zero there too. A negative net keeps its minus sign, as before. A test should check that zero renders as "0" for each label and that a value such as 470000 renders the same as it does today.